Tapping the on-screen button on a touch device can trigger its press action twice from a single tap, because the tap is also reported as a mouse click. Each physical press should fire the button's action exactly once, while mouse clicks on desktop keep working.

In `Update`, the `tombol` component loops over `Input.touches` and invokes `onpress` for every touch in the `Began` phase whose world position passes `cekin`. It then separately checks `Input.GetMouseButtonDown(0)` and invokes `onpress` again if the mouse position passes `cekin`. The existing comment already admits the problem. On devices where touches are also reported as mouse presses, one tap hits both paths in the same frame, so `onpress` runs twice.

I keep the touch loop as the main path and let the mouse path run only when `Input.touches.Length` is zero. That keeps desktop clicks working and drops the duplicate on touch devices. I prefer this over turning off mouse emulation globally, because that setting would affect other scripts. Where a finger lifts and the mouse-down arrives in a later frame with no touches, a double fire could probably still happen, and I should check that on a device. A test should confirm one invoke per tap on touch, and one per click with no touches present.